The CPU load check in the SmartPower service sums its per-second samples into a variable named ramCounter, which suggests memory usage when it only ever holds processor time. Rename it to reflect CPU load so the averaging code reads truthfully and isn't mistaken for a RAM check. Behaviour must stay the same.

The method opens a "% Processor Time" counter on "_Total". In a loop it sleeps one second, reads NextValue into cpuCounter, and adds that reading to ramCounter. After the samples it divides ramCounter by seconds (3), rounds, logs the average, and returns whether it exceeds threshold. Nothing in this code touches memory, so the name ramCounter is plainly wrong. It was probably copied from a memory check. It misleads anyone who reads the average or debug output as RAM-related.

I'll rename it to cpuTotal, since it is a running sum rather than a counter object. I'll keep cpuCounter as the current sample. This is a pure rename: the accumulation, the division by seconds, the rounding, and the comparison against threshold stay identical. The variable is local, so nothing outside this method needs changing. A test that returns true above threshold and false at or below it should pass unchanged.